The handler that the position timer's Tick event is wired to is named updateTimer_Tick, but no timer by that name exists. This makes the code confusing to read and maintain. The handler's name should match the timer it serves, with no change in behaviour.

In the constructor, posTimer.Tick is subscribed to updateTimer_Tick, while refreshTimer.Tick goes to refreshTimer_Tick. The handler body checks timelineBuilder.IsRunning, and its comment says that when the graph has stopped by itself, the timers switch back to refresh mode. So this is the position timer's handler. Its name is probably left over from an older name for the timer, and it breaks the pattern the refresh timer follows. I'll rename it to posTimer_Tick so each timer's handler is named after its field. I won't add a separate wrapper or leave an alias, because that would keep the confusion alive.

This is a pure rename, so the only things to update are the method declaration and the subscription in the constructor. The body and the timer intervals stay as they are. I still need to check that no designer file or other code refers to updateTimer_Tick; if one does, the build will show it. No new test is needed. The existing behaviour, where position updates run while the graph is active and the timers fall back to refresh mode when it stops, should keep working unchanged.